The Android voices can now speak Korean, Dutch, Turkish, Arabic and Hindi, but the helper that converts between the language enum and three-letter ISO forms does not know these five languages. A voice locale like "kor-KOR" maps to nothing. Converting one of these languages back to a country or language code raises the "unrecognised enumerator value" exception. Users therefore cannot pick or use these voices on Android. The ISO-based converters need to handle all twenty languages. The BCP 47 converters can stay at the original fifteen. The class summary should say that the two sets now cover different languages.

CTextToSpeechHelper has three ISO-side conversions. One turns a combined "lang-COUNTRY" string such as "zho-TWN" into a LanguageTypesEnum value. One turns an enum value into its three-letter country code. One turns an enum value into its three-letter language code. Today each covers only the original fifteen languages. The parser leaves its result at whatever default it starts with when it meets an unknown tag. The two enum-to-code functions fall into the default branch and call CExceptionService.SystemExceptionThrow. So the five newer enum members (Korean, Dutch, Turkish, Arabic, Hindi) either cannot be recognised from an Android voice locale or throw when the voice layer asks for their codes.

The fix is to add a case for each new language in all three switches, using the same pairs everywhere: kor/KOR, nld/NLD, tur/TUR, ara/SAU, hin/IND. Arabic needs a country picked, and Saudi Arabia is the natural default. The parser's "ara-SAU" must match exactly what the country-code function returns, or a round trip fails. Locales such as "ara-EGY" will still not be recognised, and that needs to be stated openly. I am not touching the BCP 47 converters. Nothing here requires the new languages there, and leaving them out keeps that path unchanged. It does mean the summary's claim that "all converters cover the same fifteen languages" becomes false, so I am rewriting it. Any callers that take the BCP 47 path with one of the new languages will probably still throw, and that is worth a look.

A test should round-trip every enum member through the ISO converters. Joining the language code and the country code with a hyphen and parsing the result must give back the same member for all twenty. The test should also check that none of the twenty reaches the default exception branch in either enum-to-code function.